The user panel code carries leftover redundant statements: a lookup string is cleared right after it is declared empty, and OnInit copies the database name from the wrapped view twice. This is harmless but noisy, and it invites confusion during maintenance. It should be tidied so each statement happens once.

In the lookup-building block, lcLookup is declared with an empty string and then immediately set to empty again before the ";ZUPREFXM.…" field names are appended. The second assignment does nothing. In OnInit, after _UID02102AV.OnInit(objHttpContext), base.DbName is set from _UID02102AV.DbName, then, after a blank line, it is set from the same source again before ZZEventArgs is copied. Nothing runs between the two assignments, so the first one is simply repeated. Both look like copy-paste leftovers.

I will drop the extra clearing of lcLookup and the first DbName assignment. I keep the one next to the ZZEventArgs copy so the related property copies stay grouped together. Behaviour should not change. The lookup string still starts empty and gets the same fields appended. DbName still ends up equal to _UID02102AV.DbName before ZZEventArgs is set. No other file needs to change. A test, if one is wanted, should check that after OnInit the base DbName and ZZEventArgs match those of the wrapped view. It should also check that the lookup string still begins with ";ZUPREFXM.PREFIX_CODE".